The helpers that convert between the profiler's own ProcessInfo and the serialized process info passed to the Visual Studio service are called through the opaque names EK.S and EK.P. Anyone reading the debugger-attach and process-start code cannot tell which way each call converts or what it is for. These conversions should be reachable under a descriptive name that states both the purpose and the direction, so the attach paths and the out-of-proc start notification read clearly and are easier to maintain.

Today each path that launches or attaches under the debugger ends up in this.application.VsService.AttachDebugger. Before the call it turns a local ProcessInfo into the VS-side form with EK.S. One path also calls ProcessInfo.StartProcess with the primary thread held until ResumePrimaryThread. On the way back it turns startedProcess.ProcessInfo into a local ProcessInfo with EK.P. The out-of-proc notifier in GaltaVan.Profiler.VsIntegration.OutOfProc does the same, calling global::A.EK.P before NotifyStarted. Nothing in the behaviour is wrong. The problem is that the single-letter names hide which way the conversion goes, and S versus P is easy to mix up.

I'll put the conversions under a clearly named converter in namespace A, with ToVsProcessInfo and FromVsProcessInfo, and point every call site at it. I'd rather do that than add comments next to EK calls, because the names then explain themselves wherever they are used. The converters themselves stay the same, and so does all the surrounding logic: the null returns on failure, the null-propagating check in the notifier, and the casts to GaltaVan.Profiler.VsIntegration.Serialization.ProcessType. I still need to search the rest of the project for remaining EK.S or EK.P callers so that nothing keeps the old names. A round-trip test should pin this down: converting to the VS form and back should keep the process id and the other fields unchanged.